When the player's level matches no node on the line, the method that reports the last progress position's index returns a value equal to the number of points. Callers that index the points array with it go out of range. In that case it should fall back to the first point, 0.

GetLastProgressPositionsIndex walks lineMakerObject.points, incrementing index on each pass until a node matching playerLevel is found. If nothing matches, the loop finishes with index equal to points.Length, and the existing comment admits this is out of range for callers that index points. The comment does not name a caller; MakeMovingLine may be the caller that cares, and it probably expects 0 for the no-match case, though I still need to check exactly how it uses the value.

The smallest fix is to clamp at the return: give back index when it is below points.Length, otherwise 0. I'd rather not restructure the loop or add a sentinel like -1, because every caller would then need a new check. With zero points the method still returns 0, which no caller can safely index, so that case is worth a look. A test should pin down three things: a matching node returns its own index, no match returns 0, and the last point stays reachable when it is the match.